String comparison in the translation component is done through a runtime helper whose name differs from the one the rest of the project uses for the same job, so call sites disagree on the same operation. The support layer is being settled on one comparison helper. This component must use it everywhere it compares strings. Nothing should change in behaviour: reserved-caption checks, skipping empty entries, recognising the owning form by its name or class name, and looking up stored text must all work exactly as they do now.

This component compares strings in five places, all through Borland.Delphi.Units.System.string_compare and all testing the result against zero. The first is the reserved-caption check. It loops iRec from 1 while iRec < 16, strips "&" from DelphiCaptions[iRec-1] with ReplaceStr, and returns false when the result equals ID. The second is the empty-entry test: when r compares equal to "", the line is deleted and i is stepped back. The next two are paired checks that treat r as naming the owner form when it equals either the owner's Name or its ClassName. The last scans FTmpStrings, comparing GetTextFromByIndex output with NewValue, and returns the matching raw line.

The problem is naming, not logic. Other units call the same kind of comparison as _LStrCmp, and they are moving to DelphiStringCompare. Related helpers are being renamed in the same cleanup. AnsiStringToDelphiString becomes StringOf and ClassOf becomes GetClassReference. If this file keeps string_compare, the project goes on carrying two spellings of one operation. If the old entry point is retired, which is probably the intent, this file stops building. So every call here moves to DelphiStringCompare.

I could drop the helper and use C# equality or string.Equals directly, since every call site only checks for zero. I am not doing that. The Delphi-style helper probably treats a null string the same as an empty one, and the empty-entry check depends on that. It also fixes the comparison mode in one place, so case sensitivity cannot drift call by call. Keeping the "== 0" shape means each condition reads the same before and after. That keeps the edit mechanical and easy to review.

The edge cases are the semantics I must not lose. First, I still need to confirm that DelphiStringCompare matches string_compare on case: a case-sensitive, ordinal comparison must not turn into a culture- or case-insensitive one. If it did, owner-name matching and the reserved-caption check would start accepting inputs they now reject. Second, I need to check how the helper treats a null r or a null FSelectedDir-style field against "". The deletion loop must keep removing lines that read back as null. Third, the ClassName comparison must still work when the owner's component name is empty. Apart from the renamed calls, the loop bounds, the Delete-then-decrement handling and the break on the first FTmpStrings match stay as they are.

Beyond this file, every remaining string_compare and _LStrCmp caller across the project needs the same switch, and a search for both names should come back clean. A test should pin down four things. A caption equal to one of the reserved entries, ignoring "&", is rejected. Empty lines, including ones that read back as null, are removed from the list being processed. An entry naming the owner by component name or by class name resolves to the owner. A value differing only in letter case behaves exactly as it did before.